The local constant holding the reflection binding flags used to look up the non-public CombinedLogin method on Rebex.Net.Ssh is named modeOfMethod, which misdescribes what it is. Give it a name that says it holds binding flags, so the lookup reads clearly, with no change in behaviour.

Right now the code finds Rebex.Net.Ssh's public Connect overload by parameter types. It then builds a const of System.Reflection.BindingFlags that combines InvokeMethod, NonPublic and Instance, and passes it to GetMethod to find the private CombinedLogin overload that takes host, port, SshParameters, two strings and an SshPrivateKey. The const is called modeOfMethod, which sounds like it describes the method itself rather than how the search is done. I'm renaming it to bindingFlags, matching its type and the parameter it feeds. I considered inlining the flags into the GetMethod call, but a named local keeps that long argument list readable.

It is a local const with one use, so only the declaration and the ConnectLogin lookup change. I'm leaving the flag values and the CombinedLogin signature alone. A test only has to confirm that ConnectLogin still resolves to a non-null MethodInfo.